The player can only build the "Title" scene. Asking for any other scene, such as character making, loading a save, launching a game or the town, throws "no scene" and stops play. Those scenes need to be buildable so the whole game, not just its title, can run and be tested.

Today the scene switch knows only "Title" and throws an ArgumentException for every other name before Kit.Activate runs. I want it to recognise "CharaMake", "LoadGameLaunch", "Launch" and "wsimulator". The town is large, so one builder method in this class would grow unwieldy. I'd rather split it into parts (base town, menus, saves, shops, life, events) and call them in order under the "wsimulator" case, with each scene or part living in its own file. Partial methods declared here let each file supply its body. The class is probably already partial, and Kit has to become partial too so each file can add its own helpers.

One edge case matters here. A partial method with no body compiles to nothing, so a missing file would leave the scene silently empty rather than failing. Tests should start each scene and check that objects actually appear. Town parts may also need files from the repo's Resources folder, which the test setup now points the engine at.